In the CSV variables exporter, the StreamWriter that writes the temporary export file is named `myFile`. The name suggests a path or file object, not the writer that CsvWriter wraps. A clearer name would help readers and match the naming cleanup in the other workers and exporters.

Right now the export method builds a StreamWriter over tmpExportFilePath, using UTF8Encoding(true) so the file gets a byte order mark. It stores that in a local called `myFile` and passes it to the CsvWriter inside a using block. The comment already says that disposing the CsvWriter closes this writer. So the object is a writer, not a file handle or a path, and `myFile` hides that. I'm renaming it to `streamWriter` in the declaration and at its one use in the CsvWriter constructor.

This is a pure rename. It has no effect on encoding, the InvariantCulture configuration, the header-from-first-record behaviour, or disposal order, so no other code needs to change. I'll check that no other reference to `myFile` remains in the method so it still compiles. No new test is needed. The existing export tests should still produce the same BOM-prefixed, comma-delimited output.